The grouping ways offered for a DT (no grouping, by grouping sign with or without Annex 1 to KTS Decision No. 257, by TN VED code with or without Annex 1, and grouping for write-off) are named differently in different places. The list that fills the grouping choice does not use the same names as the document editor and the usage metrics. The choice a user makes should map to the value the document stores and the grouping manager runs, so that reopening a document shows the right way. Every way should group a transferred specification as expected.

The list builder makes six WayDTGroupItem entries. Each has a Russian display name and a GroupType, and all but the first have a list of fields. Today the GroupType values are NotGrouping, BySignWithClassifier, BySign, TNVEDWithClassifier, TNVED and ForWriteOff. Code that uses the same items elsewhere names the enum its own way. The editor compares against Declaration. The metrics switch in the document manager has NotGroup, GroupByTnvd, GroupByAttribute_Annex_1, GroupByListDistinct and similar. The editor looks up the selected way with FirstOrDefault, matching document.GroupingType to an item's GroupType. So the list's values and the stored value have to come from one shared vocabulary, or the lookup misses and falls back.

I am moving everything onto one set of names: UnGroup, Tnved, TnvedAndAnnex1, UseGroupAttribute, UseGroupAttributeAndAnnex1 and WriteOffGroup, with None kept as a separate member. In this list that means swapping each GroupType one for one. The display names, the field lists and the order of entries stay as they are. I am not adding a mapping layer to translate between old and new names. That would keep two vocabularies alive, which is the thing causing the trouble. The same rename has to reach the editor, the metrics switch and probably the grouping manager. Other references to the old member names still need a search. Stored documents may hold the old values, so how the enum is persisted needs a look, to be sure the renamed members keep their underlying values.

There is one edge case around None and UnGroup. Only UnGroup has an entry here ("Не объединять товары"). A document whose GroupingType is None finds no match. The editor then falls back to the UnGroup entry, and it uses First, which throws if that entry is ever missing. So UnGroup must stay in this list. The editor treats None and UnGroup alike when choosing the flat Items view and when deciding whether to run the pre-grouping check. The metrics count both under the ungroup counter, so that pairing holds together.

The field lists themselves are untouched. The grouping-sign ways include "Признак группировки". The TN VED ways drop it. The write-off way uses only TN VED code, net and gross weight and invoice value.

A test should build a specification of five products, transfer it into a FormatDt, and check there are five items. Then it applies each mode through the group manager and compares the resulting groups. UnGroup should give no groups. Both grouping-sign modes should merge A1 and A2. Both TN VED modes should merge A1, A2 and A3, leaving out the other code and the other country. Write-off should merge A1 through A4. Applying a different mode first and then the target mode should confirm that regrouping replaces the earlier groups rather than adding to them.